Several SQL connectors each carry their own copy of the loop that binds runParams to a command. One connector binds them differently from the others. I want a single shared way for every connector to bind parameters by name, with null sent as DBNull. That keeps the connectors consistent and stops the copies drifting apart.

Right now each connector's column-info query repeats the same steps: if runParams is not null, create a parameter with command.CreateParameter for each entry, set its name and value (null becomes DBNull.Value), and add it. One connector differs and calls Parameters.AddWithValue, which is provider-specific. The Oracle-style one also sets BindByName before binding. The duplication is why the forms have already drifted. I'll add a protected static helper on BaseSqlConnector that takes a DbCommand. Working only through CreateParameter keeps it provider-neutral, and the Oracle BindByName setup can stay where it is because it happens before the call.

Every connector then replaces its loop with one call. A null runParams has to return early, as the old guards did. For the connector that used AddWithValue, I still need to check that its parameter types and values behave the same through a generic DbParameter. Tests should pin three things: a null dictionary adds no parameters, a null value binds as DBNull.Value, and names and values match their keys in order.